The `Init` method in the Gameplay.UI namespace takes two sprite parameters named `sprite1` and `sprite2`. Those names don't say which sprite is the unlocked (active) image and which is the inactive one, so callers can easily pass them in the wrong order. The parameters should have self-describing names, and behavior must stay exactly the same.

Right now `Init` shows `sprite1` on `image` straight away and stores it as `activeImage`. It stores `sprite2` as `inactiveImage`. The only thing telling a caller which sprite goes first is the doc comment, and generic names like these invite mix-ups. I'll rename the parameters to match the fields they fill and update the summary comment so it refers to the new name. A wrapper type or two separate setters would be heavier than this problem calls for.

Positional callers are unaffected. Any caller that uses named arguments, such as `sprite1:`, will break, so I need to search the project for those. Nothing about assignment order or the title and description ids changes. No new test is needed, but an existing test could check that after `Init`, `image.sprite` is the first argument until `Activate` is called.